The analyzers call two base-class members named TodG() and Eodk(...), and those names say nothing about what they do. That makes every rule harder to read and review. The code should name them for their purpose: the container passed to MultiPartName, and reporting a parse context. Analyzer behaviour should not change.

This analyzer's EnterSimpleTableSource builds a MultiPartName from TodG() and the table source's objectName. When the schema is empty, dbo or sys, it checks the name against Xodw.nodW for the Table kind and calls Eodk(context) on a match. The sibling analyzers use the same pair: the unused temporary table rule, the procedure and function rules, the identity rule, and the table index rule. Only their names are obscure. I'm replacing the call to TodG() with a Container member and Eodk with ReportContext. The alternative is wrapping the old members with local helpers in each analyzer, which would only add indirection. Renaming them once in the shared base keeps every rule consistent.

The condition logic, including the case-insensitive schema comparisons, stays exactly as it is. The base class and any other callers of the old names still need a look so they are updated too, and the summary comment in the temporary table analyzer should mention ReportContext. Existing tests should still pass unchanged: an unqualified or dbo/sys table that nodW knows is reported, and other schemas are not.